Printing the graph, from the main window and from a zoom window, puts the wrong picture on the page. The page should show the window as it looked just before printing began: the graph black on white and, in a zoom window, the legend labels that sit over the graph. Today it can show the grey of the print dialog or the menu that was just closed, and a zoom window's page loses its legends. Print preview, printing and "print to file" should all give that clean picture, and the tests should check it.

Right now the zoom window captures pictureBox1 inside pd_PrintPage. That runs while the print dialog or the preview is open. CaptureControl reads the screen through the control's own CreateGraphics and BitBlts from 0,0, so it gets whatever covers that area at that moment. That can be a dialog or a menu still being painted away. Because the capture uses the picture box's own device context, the sibling legend Labels on top of it are left out. The main window's PrintToFile does its own CaptureControl(this) before its save dialog opens, with the same risk. Whatever the preview and print handlers stored in memoryImage is simply ignored.

The capture should happen once, right after the Refresh that repaints in black on white and before any dialog opens, and the stored image should be reused. For the zoom window I'll move the capture out of pd_PrintPage into the preview and print handlers, just after Refresh, and dispose _memory_image after the dialog closes. The main window's PrintToFile should use memoryImage too. Making PrintPage redraw the picture itself is another option, but the print code is built around a screen image, and a snapshot taken at the right moment is the smaller fix. CaptureControl also changes. It calls Application.DoEvents so pending paints are done first. It reads through ctrl.FindForm() at the control's offset in the form, so labels over the graph end up in the image. The bitmap keeps the control's client size, so the zoom file keeps the picture box size that the test asserts.

The tests need to look at the captured image at the moment it matters, not only at the window. AnswerPrint will take an optional look function. It runs it once the Print dialog shows up and returns what it saw, the same way ClosePreview already does. I'll also add a shared Captured helper. It samples the graph's area in a given bitmap every 4 pixels and counts pure white and SystemColors.Control grey. It also checks the pixel at (1,1) of each label passed in, because a label that made it into the capture shows its white background there. It returns "white" only when more than half the samples are white, there is no grey, and no label is missing. Otherwise it describes what it found, and it turns exceptions into their message, so a failure tells me why.

In the zoom test I'll switch to Zooms()[1], which is probably the zoom window on top. That matters because the capture reads the screen, and a covered window would capture whatever covers it. The labels passed in are the visible ones with text. The preview check becomes "White white" and the print-to-file check becomes "white". The main window test does the same with memoryImage and the graph. Its old hand-written loop over window.bmp, which only needed more than graph.Width * graph.Height / 32 white samples, becomes a Captured check, which is stricter.

There are some edge cases. If a label's (1,1) point lies outside the bitmap, GetPixel throws; Captured catches that and reports it instead of crashing. If SystemColors.Control is white under some theme, the grey count breaks. That seems unlikely under Mono, but worth a look. DoEvents inside CaptureControl lets other events run in the middle of printing, so I'll check nothing reentrant fires there.

After each test I'll delete zoom.bmp and window.bmp. Mono's file dialog loads the pictures in its folder on a thread that can deadlock with its closing. Leaving those files behind could hang later dialogs that open in the same folder.